In the firmware update dialog, two local variable names say the wrong thing. The result of PrepareUpdateFirmware is called as if it meant "quit" when it means preparation succeeded. The dialog cast is named as an instrument. Rename both so the code reads correctly, with no change in behaviour.

The dialog stores the result of instrument.PrepareUpdateFirmware(txtBxFilename.Text) in bPerformQuit. It then takes the failure path, setting status to UpdateStatus.eFailedToUpload and calling UpdateDialogStatus, when that value is false. So a true result plainly means the file checked out and preparation succeeded. The name suggests the opposite, and someone reading it could flip the condition by mistake. I'll rename it bPrepared and keep the `!` test exactly as it is. In the handler that casts data to CUpdateDialog and calls Function_Burn, the local is named dataInstrument, but it holds the dialog, not the instrument. Calling it dialog removes that confusion.

Both names are local to their methods, so nothing outside them needs updating. I'll still check that neither name is used further down in the same method. The bandwidth-table renames in the converter are a separate cleanup of the same kind. There is no logic change to test. Building and doing one update run that ends in success and one that ends in failure is enough to confirm nothing moved.